Several Android and shared pages use variable names that say the wrong thing, which makes them hard to read. In the gesture-password login screen, the field holding the text the user types in the password-check dialog is named as if it held a server address. The name should say what it holds. What the dialog does must not change.

Today the gesture-password activity keeps an EditText field called inputServer. inputTitleDialog builds it, makes it focusable and places it in an AlertDialog whose title is the input_validate_password string. The dialog has "取消" and "确定" buttons, both handled by DialogInterfaceOnClickListener. When which is -1, the listener reads inputServer through mLoginGesturePasswordActivity, trims the text and compares it with UserAppVM.Instance.Password. On a match it finishes the activity. Nothing here involves a server, so the name misleads anyone reading the check. The same cleanup renames other misleading names too, such as loginbtn on the change-password and forgot-password pages, dd for the compressed image path, and oldpassword for the value passed to ChangePassword.

I am keeping the EditText as a field rather than a local variable. The nested listener reaches it through the activity reference, so a local would mean reworking how the listener gets at the text, and that goes beyond a rename. Calling it passwordInput means updating the declaration, the two setup lines, the SetView call and the comparison in the listener. I still need to check the project for any other use of inputServer. A test should confirm that the dialog still appears and that pressing the positive button with the matching trimmed password still finishes the activity.